When a transfer-in is counted offline and saved locally, reopening Transfer In brings the counted lines back, but not the source store or the transfer they belong to. The restored lines cannot be posted as counted, so the transfer stays unreceived. After a local save, reopening the screen should restore the lines together with their source store and transfer number, keep the quantities already counted, and let SUBMIT post a transfer-in with the correct transfer number, from-location and per-batch quantities.

Right now the local save builds a TISqlModel for each row in TIData and copies the SKU, batch, quantity and LocCode fields, but not the transfer number. So the lines come back knowing their store but not which transfer they belong to. The view restores TIData from the local rows, but it does not set the location or the transfer picker, so there is nothing to post against. I will copy item.TOutNo into the saved model. I still need to check that TISqlModel and the local table can store a TOutNo column. On restore, the view should set ToLocation and LocationName from the first saved row, give TransferInNo a single entry for that row's TOutNo, and select it.

Selecting that picker entry probably triggers TIListLoad. As it stands, TIListLoad fetches the transfer's lines again, which would probably overwrite the restored counts with fresh data. I could stop the view from firing the selection, but the picker selection is what makes the screen look like a normally opened transfer and lets posting work. So instead, TIListLoad returns early when TIData already holds lines whose TOutNo matches SelectedTOutNo. That early return skips setting IsPostButtonEnableDisable, so I want to make sure the post button is still usable.

There is one edge case. SelectedTOutNo is read with a null-conditional, so with no selection the check compares against null. Rows without a transfer number would then count as a match. The test should pin the full round trip. Delete a batch, go offline and save, then reopen online. The lines should come back with "L002" and "L002-15" on screen. After SUBMIT, there should be exactly one transfer-in, for L002-15 from L002, with lines 100001 at 2 and 100002/SO2401 at 1.